The DemoSubTargets component walks its child transforms by hand in four places: when it attaches Damageables, adds subtargets, destroys children on deactivation, and hands children to a collect callback. Each of those loops pulls an enumerator, calls MoveNext, and casts Current to Transform. That is verbose and hard to read, and it does not match how the rest of the project iterates children. I want these loops written in the ordinary idiomatic form, with behaviour left exactly as it is today.

Today each of those four methods of DemoSubTargets copies transform into a local tr, asks it for a non-generic IEnumerator, and runs a while loop over MoveNext, casting Current to UnityEngine.Transform. The bodies are simple: AddComponent a Damageable and call SetMaster with the parent's VidDamage, call Targets.Instance().AddTarget with the category, Destroy the child's gameObject, or pass the child to collectFn.Call. A plain foreach over transform, with UnityEngine.Transform as the loop variable type, does the same enumeration and the same cast. It also drops the tr local and the hand-written enumerator variable. The same cleanup is happening in the neighbouring demo and targeting scripts, so matching that style keeps things consistent.

One alternative would be to snapshot the children into a Boo.Lang.List first, as DemoTarget and Missile do where they reparent children. I don't think that is needed here. Deactivation calls Destroy, which is probably deferred to the end of the frame, so the hierarchy shouldn't change mid-loop. The manual loop had the same exposure anyway. Keeping plain foreach preserves current behaviour exactly. The null check on bVid in the Damageable setup stays as it is, and so does the assumption that a parent transform exists. Registration through vd.Register is untouched. A test should confirm that every direct child still gets a Damageable mastered to the parent's VidDamage, and that each child is passed once to AddTarget and to the collect callback. It should also confirm that all children are destroyed on deactivation.